Upgrading a gun part in the upgrade screen does not charge the price the player was shown. With coins or with jewels, the amount taken seems to be the next step's price, not the current step's. Players should pay exactly the displayed cost for the upgrade they bought, and then see the new level and the next step's cost.

In both the coin path and the jewel path, the handler works out the part index from `gunPartId % 10 - 1` and the target level from `gunPartLevel + 1`. It then calls `PlayerData.Instance.SetGunPartsLevel` first and `ReducePropCount` with `coinCost` or `jewelCost` second. The existing comment notes that raising the level fires `GunPartsLevelChange`, which refreshes the view and the cost. If that refresh writes the next step's price back into `coinCost`/`jewelCost`, as it probably does since they are read after the call, the deduction that follows uses the new price. So the player is charged for the level after the one they bought. The refreshed view may also show the balance from before the deduction.

The fix is to swap the two calls in both paths: take the currency while the cost still holds the current step's price, then raise the level so the refresh shows the new balance and the next cost. I prefer this to copying the cost into a local first, because it also gives the refresh the correct balance. I'll rewrite the comment to say why the order matters, and leave the achievement check and the analytics events after both calls as they are. A test should upgrade a part from a known balance and check that the balance drops by exactly the displayed cost and the level goes up by one, for coins and for jewels.